Override tags with decimal values come out wrong on devices whose locale uses a decimal comma. With a German locale, for example, something like \bord1.5 or \pos(10.5,2) can be misread or rejected, even though the subtitle text is the same everywhere. Tag parsing should read numbers the same way whatever the device's culture. Separately, bare tags such as \i, \u, \s, \frz, \fr, \frx, \fry, \fsp, \fax, \fay and \pbo with no argument are valid resets in real scripts, yet they currently make parsing fail. They should parse as ordinary tags.

Every decimal tag argument in the tag parser is turned into a float with Single.Parse or Single.TryParse without a format provider. So it follows CultureInfo.CurrentCulture. This covers the generic single-argument helpers (the one that floors to an int and the one that returns a List<Single>), PosArgs, the simple and complex \fad argument readers, the \t acceleration and start/end times, the multi-number argument path, and the four-number rectangle \clip. ASS always writes a dot as the decimal separator. Under a culture like de-DE the dot is the group separator, so "1.5" is probably taken as 15, or the parse fails and we throw BagAssTagArgumentException. Either way the result depends on the phone's settings rather than the script.

The fix is to pass CultureInfo.InvariantCulture to every one of those calls. I could switch the thread culture around parsing, but that leaks into whatever else runs on the thread and is easy to forget to restore. Spelling out the provider at each call site is explicit and local. It needs a using for System.Globalization. I keep the current overloads and add only the provider, so the TryParse calls still fall through to the same exception on failure. The int.Parse calls for things like the fade alpha values and the vector clip scale I leave alone: they hold no decimal point to misread.

The second problem is in the tags whose argument is optional. FloatArg returns an empty list when the argument string is null or empty, and the call sites then index [0]. That throws instead of producing a tag. For \frx, \fry, \frz, \fr, \fsp, \fax, \fay and \pbo I switch to FirstOrDefault(), which gives 0 for a missing value. \frz and \fr go through AssTagZArg and AssTagZArgAlt, so those two helpers change too. \i, \u and \s index BoolArg's result the same way. BoolArg's body still needs a look, but it probably also returns an empty list for a missing argument. FirstOrDefault there yields false.

There is an edge case here. A default of 0 or false means the tag object can't tell "reset to style" from an explicit zero. For now the goal is only that these tags parse instead of crashing, and the tests only check that the tags come out at all. Tags that take only positive values (\shad, \blur, \be, \p and similar) keep their [0] indexing. I am not touching that path beyond the culture fix.

Whatever PositiveFloatArg and PositiveIntArg do internally, \bord has to come out right too. I should confirm they route through the float-returning helper I am fixing, which is probably the case. Any other Single.Parse elsewhere in the project that reads subtitle text would have the same issue and is worth a search.

The test should pin down both behaviours. First, parsing {\i\u\s\frz}a yields AssTagItalic, AssTagUnderline, AssTagStrikeout and AssTagZRotation in that order rather than throwing. Second, with CurrentCulture set to de-DE, {\bord1.5\pos(10.5,2)}a must produce an AssTagBorder with Size 1.5 and an AssTagPosition of (10.5, 2). The culture change goes in a try/finally that restores the previous culture, so other tests aren't affected.